Every place that rebuilds the camera projection repeats explicit float casts on the backbuffer width and height when computing the aspect ratio. This state's Exit, several other states and the model preview should all use a plain, uncluttered width-over-height expression, so the spots that must stay in step read the same.

Right now Exit restores the 60-degree gameplay projection, replacing the 50-degree one set for the logo. It passes (float)IxvaZa.Graphics.Manager.BackbufferWidth / (float)IxvaZa.Graphics.Manager.BackbufferHeight as the aspect ratio. The same pattern, with slight variations, appears in other states' Exit methods and in the 40-degree preview and 60-degree restore around the enemy model viewer. I want to drop the casts everywhere together rather than in one place, so the copies stay identical. The field of view, near plane 1 and far plane 10000 stay unchanged.

The key edge case is integer division. Dropping the casts is only correct if BackbufferWidth or BackbufferHeight already yields a float value, which I expect, but I still need to check the Manager's property types. If both are ints, a 1280 by 720 backbuffer gives an aspect of 1 and every view stretches. A test should set a non-square, non-integer-ratio backbuffer and check that the projection's aspect equals width divided by height, for example about 1.777 for 16:9, not a truncated whole number.